The event sink helper that forwards Tangram events to the owning CMT object keeps that object in a private field named PRIRONOR. The name says nothing about what the field holds, so anyone reading the event handlers has to trace it back to the constructor to see it is the CMT instance. I'd like the field renamed to something that clearly identifies it as the CMT reference, in line with the underscore-prefixed style of the class's other private field. Behaviour must stay exactly the same.

TangramEvents_SinkHelper implements ITangramEvents and holds the CMT passed into its constructor in a private field called PRIRONOR. Each handler (end of program, OnExecutionProgress, OnExecutionStarted, and the message handler) null-checks that field and then calls one of the Raise_ methods on it, the start and end handlers first setting EndProgramError. Why it is called PRIRONOR is unclear. It sits next to _ExecStatus, which uses the underscore prefix, so the odd name makes the handlers harder to read and looks inconsistent. I'll rename it to _cmt: it is short, names the type it holds, and matches the existing convention.

The field is private, so the rename only affects this class. Every use sits in the constructor and the handlers, and I'll update each one: the constructor assignment, the null checks, the EndProgramError writes and the Raise_ calls. Since nothing outside the class can reach a private field, no other file should need to change, though a quick project-wide search for PRIRONOR is cheap insurance. I'm deliberately not touching the ExecStatus property, the _ExecStatus field or the MessageAnswer local TangramOUT, to keep this a pure rename.

No behaviour changes. The null guards stay, the order of setting EndProgramError before raising the event stays, and the message handler still sets retValue to 0 and handled to false before forwarding. Existing tests that drive the sink through its interface should pass unchanged. If there are none, a small test could construct the helper with a CMT and with null, fire each interface method, and check that EndProgramError is cleared at start and set on end, that events are raised, and that nothing throws when the CMT is null.